The scaling code in the animal-cell AR script stores its value in a field called `jssonScale`. That name is unclear and says nothing about what the value does: it is the amount added to the AR model's scale on each update while a scale change is active. Give it a name that says this, so the scaling logic is easier to read and maintain. Scaling behaviour must not change.

Right now `ChangeScale(string scale)` parses its argument into the private float `jssonScale`. In two separate update branches, whenever that value is non-zero and `arObjects` is not null, the same amount is added to all three axes of the local scale of both `arObjects` and `arObjectsParts`. So the value is not a scale at all. It is a per-update increment that keeps growing or shrinking the model until it is set back to zero. The name `jssonScale` hides that, and it also reads like a typo. I'm renaming it to `scaleStep`, which describes what it does and matches how both branches use it.

The field has no access modifier and no serialization attribute. It is therefore private, and Unity probably does not serialize it, so renaming it should lose no inspector or scene data. No other file can reference it. I'm keeping `ChangeScale` as it is, name and string parameter both, because it is probably reached by name from outside, perhaps through a message call, and renaming it could silently break that caller. That is worth a quick check. All four uses of the field need updating together: the declaration, the two update blocks, and the assignment in `ChangeScale`. Otherwise the file won't compile. Nothing about the logic changes. A check only needs to confirm that sending a positive value, a negative value, and then zero still grows the model, shrinks it, and stops it exactly as before.